The location broadcast messages (attach listener, detach listener, get current location) no longer build, or risk picking up the wrong type, because their relative reference to the request-layer Location type stops resolving correctly. They should point unambiguously at the request Location type, and callers should see no change in behaviour.

DetachLocationListenerMessage, AttachLocationListenerMessage and GetCurrentLocationMessage live in SYNOLIO.Mobile.Client.Broadcast.Location and type their callbacks as Action<Request.Location.Location>. C# resolves that leading "Request" by searching outward from the enclosing namespace. A SYNOLIO.Mobile.Client.Broadcast.Request namespace exists (other code imports it), so lookup probably stops there rather than reaching SYNOLIO.Mobile.Client.Request. That namespace has no Location.Location, so the reference either fails to compile or binds to something unintended.

I will spell out SYNOLIO.Mobile.Client.Request.Location.Location in every property and constructor signature of the three messages. A using alias would also work, but a full name has no ordering or shadowing subtleties and reads the same in each file. A global:: prefix would be the most robust, and is used elsewhere, but a fully qualified name is enough here unless a nested SYNOLIO namespace shows up, which is worth a quick look. The delegate type does not change, so existing handlers and callers still need a look but should be unaffected. A test should show that all three files compile and that a callback taking the request Location can be passed to each constructor and read back from the property.